Several informational messages in this part of the application still use plain Windows message boxes, while other parts of the program use the application's own task dialogs. The log-empty notice, the "Info über" summary, the confirmation that the component list was saved, the notice when a web address cannot be opened, and the database info and "no connection" notices should all look and behave like the rest of the program's dialogs. Titles, texts, owner windows and information icons stay the same. The aim is one consistent dialog style across the application.

Right now these routines each call MessageBox.Show with an owner form, a text, a title, MessageBoxButtons.OK and MessageBoxIcon.Information. In the system helpers that affects ZeigeLog when the log file does not exist, the program info summary built in a StringBuilder, the notice after the component list is written with File.WriteAllText, and the catch branch when Process.Start cannot open a URL. In the database class it affects ShowInfo, both for a missing _Connection and for the table counts. All of them are plain OK-only information notices.

The problem is consistency. The application already has _App.ShowTaskDialog, which takes an owner, a title, a text and a Microsoft.Samples.TaskDialogIcon. The same switch is being made in the help opener, the update check, the data-maintenance result, the Herausgabe export error, the database move assistant and the form helpers NichtVerfuegbar and Hinweis. If these notices stay as raw message boxes, they will be the ones that look different.

The change is mechanical, but the argument order is different. MessageBox.Show takes text then caption, while ShowTaskDialog takes title then text. I have to swap the two in every call. The info box is the easiest one to get wrong, because its title is "Info über " & AppTitle and its text is sb.ToString. ShowInfo is similar, with the title "Datenbank-Info". The owner stays the same: MainWindow in the system helpers, and oOwner, which is _App.System.MainWindow, in ShowInfo. Every one of these calls uses TaskDialogIcon.Information, matching the old icon. None of them needs buttons, because they were OK-only and the result was ignored. So I leave out the optional button arguments and don't compare a return value. The update check and the overwrite prompt elsewhere do pass Yes/No buttons and compare against AKTaskDialogCommonButtons.Yes. Those are YesNo cases and do not apply here.

I considered a small local wrapper in this file around ShowTaskDialog to save typing. I don't think it is worth it. Other files call _App.ShowTaskDialog directly, and a wrapper would hide that these are ordinary app dialogs. The fully qualified Microsoft.Samples.TaskDialogIcon matches how the other files name it, so I don't need to add an Imports line.

Edge cases. The info text and the database counts are multi-line, and the component-list and URL messages use vbNewLine before a path or address. I should check that the task dialog keeps line breaks and does not truncate long paths or URLs the way some content areas might. The URL failure is still logged through AddErrorLog before the dialog, and the early Return after the notice in ZeigeLog and ShowInfo stays where it is. ShowTaskDialog may also behave differently for a Nothing owner or under the TestLauf flags than MessageBox did. That is worth a quick look, since MainWindow could be unset early on.

For testing, I should open each notice once. That means: an empty log, the info screen, saving the component list, a failing URL, ShowInfo with and without a connection. In each case I check that the title bar shows the title, not the body, that the body keeps its line breaks, and that the dialog is modal to the right window. I should also search the solution for any remaining MessageBox.Show calls, so that no stragglers are left beside the other converted files.